The IPC handlers that forward engine calls such as TM_GetShapeHeader, TM_FindXsection, TM_GetXDesign, TM_GetSitIndexXdesign and TM_LocateStationRoadway give their parameters names that do not match what the engine expects. Names like `station`, `index`, `leftWidth` or `pointListRowNo` show up where the engine actually wants a cross-section, roadway, mode, polyline segment or template. This makes it easy to misread or miswire a call, and hard to check a handler against its real caller. Each parameter should be named for its real meaning. Wire behaviour must not change.

Each of these handlers follows the same pattern. It builds an IPCCommand from the client bytes and reads its slots by index with GetInt, GetDouble or GetByteArray. It passes the values to the matching EngineInterop function, some by ref. It then writes the ref results back into the same slots and returns OutputToClient(answer). The mechanics are sound. The trouble is that the local names look copied from one handler to the next. TM_GetSitIndexXdesign reads slot 0 into `station`, then `pointListRowNo`, `index`, `leftWidth` and `rightWidth`, all as ints. That makes no sense for a function that maps a cross-section, polyline segment and node back to a roadway, template, section and element.

The real meanings can be worked out from the code that calls the engine directly. ValidateRange calls TM_GetXDesign with Station, Xsection, then the roadway, and gets StatLoc, Elevation, and Polyseg in the slot this handler calls `dwr`. The range search calls TM_FindXsection with a FIND_GE or FIND_GT mode and gets a station, a station location, a roadway, an unused value and a found flag. I rename that code's Alignment to Roadway and Mode to FoundRoadway, because that value is a roadway and gets passed straight on as one. In the IPC file the handler names become `mode`, `foundStation`, `stationLocation`, `roadway` and `found` for TM_FindXsection. They become `xsection`, `roadway`, `x`, `y` and `polyseg` for TM_GetXDesign. TM_GetShapeHeader gets `shapeHandle`, `shapeNo`, `shapeType`, `flag` and `pointCount`. TM_GetSitIndexXdesign gets `xsection`, `polyseg`, `node`, `roadway`, `template`, `section`, `element` and `shapeIndex`. TM_LocateStationRoadway gets `roadway`, `template` and `templateHandle`.

I keep this a pure rename. It would be tempting to also fix types, for example reading some slots as doubles, or to drop the slot TM_FindXsection still calls `rightWidthSys`. But any change to slot indices, Get/Set types or argument order changes the byte layout the client expects. That needs a coordinated change on the client side. The point here is readability with no behaviour change, so every index, every accessor type and the positional order of the EngineInterop arguments stay exactly as they are. Where I cannot tell what a slot means, I leave the old name alone rather than guess. That covers `rightWidthSys` in TM_FindXsection, which the direct caller fills with an `Unused` variable. It also covers `leftWidthSys`, `rightWidthSys`, `batter` and the `Co` fields in TM_GetXDesign.

The main risk is a rename that misses one of a variable's three uses: the read, the interop argument and the write-back. If the read is renamed but the SetInt still uses an old name that happens to still exist elsewhere, the code could compile and silently return the wrong value. So for each handler I check that the name read from slot N is the one passed in that argument position and the one written back to slot N. `template` is not a C# keyword, so it works as a plain identifier. The EngineInterop declarations probably have parameter names of their own. Since the calls are positional, they do not affect this, but they are worth a look for consistency.

Beyond the IPC handlers, only the direct-call code gets the matching Alignment/Roadway and Mode/FoundRoadway renames. ValidateRange keeps its signature types, so its callers are unaffected. The client-side wrappers for these commands probably use similar misleading names and deserve the same treatment later. Nothing there has to change for this to work.

A test should pin down that the wire format is unchanged. For each renamed handler, feed a command buffer with distinct values in every slot, run it against a stubbed or recording EngineInterop, and assert three things: each interop argument receives the value from the expected slot, each ref output lands back in the same slot index, and the output bytes match what the handler produced before the rename.